The buyer catalog management Index page opens on a different default perspective depending on whether model storage is enabled. With storage on it shows active catalogs, and without storage it shows last-modified catalogs. Both paths should default to LastModifiedBuyerCatalogs so users get the same first view.

In the model-storage branch of the Index action, when `_currentPerspective` has no value, the code builds `BuyerCatalogManagementModel` with `BuyerCatalogManagementPerspectiveEnum.ActiveBuyerCatalogs`. The comment there says the path without model storage falls back to `LastModifiedBuyerCatalogs`. So the page the user lands on depends on a configuration flag they cannot see. The fix is to make the storage branch match the non-storage one. I am not changing the other branch because the comment treats last-modified as the behaviour it wants, and it is the smaller change. I still need to confirm that the non-storage path really uses `LastModifiedBuyerCatalogs` today.

Only the fallback changes. When a perspective is supplied it is still passed through unchanged. The ordering around `BeforeModelInstanciation` and `AfterModelInstanciation` is untouched. The comment needs rewording so it says both paths share the default. A test should call Index with no perspective, with `ModelStorageEnabled` both true and false, and assert the model's perspective is `LastModifiedBuyerCatalogs` in both cases. It should also check that an explicit perspective is kept.